Translating a measurement record fails when its job data or measurement configuration reference is empty or missing, because building the GUID from an empty string throws. Such records should translate normally, with those two references simply left unset.

Right now the translator builds JobDataGuid and MeasurementConfigGuid by calling new Guid directly on value.JobData and value.MeasurementConfig. When either string is null or empty, the Guid constructor throws, so the whole translation fails even though everything else in the record, such as the binary data, CurrentUuid, details and timestamp, is fine. Empty references look like a legitimate state for these fields, not corrupt input.

I plan to check string.IsNullOrEmpty on each one and assign a null Guid? when it is empty, otherwise parse as before. That only compiles if both target properties are nullable Guid, which I still need to confirm on the target type. I am leaving CurrentUuid strict because it identifies the record. Whitespace-only or malformed strings will still throw, and that is acceptable here. Tests should cover null, empty and valid values for both fields, and should check that a bad value still throws.